Under Mono, the sales lookup window FrmConsultaVendasRM does not work properly. The sold items do not follow the selected sale, and its Sair button cannot close the window while a bound number box is blank. It should behave as it does on Windows, so users and tests can leave it normally.

In Load, the form fills TAB_VENDA_PRODUTOS before TAB_VENDA and relies on the designer to bind TAB_VENDA_PRODUTOSBindingSource to the relation TAB_VENDA_TAB_VENDA_PRODUTOS. Under Mono that relation name is lost while both binding sources initialize. The items source then no longer tracks the current sale. Probably that is what leaves a bound number box blank, and the blank box is why Close is refused. Rather than editing generated designer code, I'll name the DataMember again in Load. After both fills I'll call ResetBindings(True) on TAB_VENDABindingSource so the child list and its metadata are re-read against the loaded rows. An empty sales table should still be harmless.

The test no longer forces DialogResult. It clicks Button2 (Sair) and asserts that FormClosed fired, because a refused Close raises no FormClosed. Since Close can be refused, the Janelas failure path should end modal windows through DialogResult instead. The README note about the refusal still needs a look.